The question data class spells out XML names like "SlideIndex", "PPTSlideId" and "QuestionId" as literal strings. It does so both in its serialization attributes and in the code that reads nodes back by BaseName. If one spelling drifts from the shared XML constants, saved question data stops round-tripping. These names should come from the same single source the rest of the data layer uses.

Right now the question class declares XmlAttribute("SlideIndex"), XmlAttribute("PPTSlideId") and XmlAttribute("QuestionId") with inline strings. Further down, its parsing loop compares "QuestionId" and "SlideIndex" against item.BaseName to fill AddInQuestionId and SlideIndex. The write side and the read side each hold their own copy of a name, so nothing forces them to agree. The same kind of cleanup is under way for SystemInfo's id attribute and default value, the XmlRoot name, the web URL and the "###" answer marker. It makes sense to move these names onto XmlConstant in the same pass. I'll use XmlConstant.SlideIndex, XmlConstant.PPTSlideId and XmlConstant.QuestionId in both the attributes and the BaseName checks.

Attribute arguments have to be compile-time constants, so these members must be const strings and not static readonly. I still need to check that XmlConstant has them with exactly the current spellings. Note that AddInQuestionId serializes as "QuestionId", not under its property name, and that must stay so. Other literals in the class, such as "Score", "TeachingId" and "CourseId", stay inline for now. A test should serialize an item and parse it back, and assert that SlideIndex, PPTSlideId and AddInQuestionId keep their values and that the attribute names match what existing files contain.